Several talismans do less or more than their descriptions promise. Fader's Exultation slows nearby enemies' movement, but their attacks keep full speed. Stone Golem Knuckle counts the stance damage a creature's guard absorbed one time too many. Tar Charm halves push force, which shortens the knockback far more than half. Grausten Wall only softens the stagger from what gets past the guard, not from what the guard stops. Each of these should match its text: attacks slowed too, stance counted once, knockback distance halved, and the guard's whole stagger reduced by 30%.

Fader's Exultation calls `Slow.Apply(c, 0.5f, 3f, ...)`, and `Slow` only acts through `ModifySpeed`, so only movement is scaled. To slow attacks I want the creature's animator to run at the factor. That should be opt-in, so `Apply` gets an optional `attacks` flag that defaults to false, and the default "Rooted" callers keep their current behaviour. I read `m_animator` through a `FieldRef`, the same way `BlockTimer` is read. Setting the speed once is not enough. An attack that ends probably resets the animator to its own pace, so I set it again on every `UpdateStatusEffect`. Leaving the speed at the factor when the effect expires would freeze the creature in slow motion. So once `m_time` passes `m_ttl` I write 1 instead. The `m_ttl > 0f` check keeps an effect with no time limit from ever resetting the speed.

For Golem Knuckle, the branch where the creature is the defender adds `blocked * hit.m_staggerMultiplier` through `StaggerDamage`. The guard itself already counts the blocked amount once. The extra should therefore only be the difference, `blocked * (m_staggerMultiplier - 1)`. I also require the multiplier to be above 1, so a multiplier of 1 or less adds nothing and never adds negative stagger.

Tar multiplies `m_pushForce` by 0.5. A push slows down steadily, so the distance it covers goes with the square of its starting speed. Halving the force leaves about a quarter of the distance. To halve the distance the factor has to be `Mathf.Sqrt(0.5f)`. I'll say so in a comment so nobody "fixes" it back to 0.5.

Grausten Wall is the hardest one. It scales `hit.m_staggerMultiplier` by 0.7 inside the handler that runs after a successful block. By then the guard's stagger for the blocked portion has probably already been added, so only what gets past is reduced. A better place is `Character.AddStaggerDamage`: a prefix that scales `damage` by 0.7 for the local player with the talisman. That should only happen while the blow currently being taken is one that met a guard. I track that with a new `guarded` field. The block prefix sets it to the hit, and the postfix clears it when the block fails. The meter prefix then checks that `taking` is not null and that `guarded == taking`. Comparing references ties the reduction to that one hit. Unguarded hits and stagger from other sources are left alone. The old `m_staggerMultiplier` line has to go, or the passed-through part would be reduced twice. The summary comment on the talisman should describe the new behaviour.

Edge cases to watch. `taking` has to be set while both the block and the later damage step run, which I still need to confirm in the hit flow. If the failed-block path never reaches the postfix, `guarded` would go stale. The reference check should limit the harm, because a later hit is a different object. The Grausten Bulwark prefix rewrites `hit.m_dir` but keeps the same object, so the reference still matches. Other callers of `Slow.Apply` stay as they are. The talisman descriptions elsewhere probably need their wording checked.

Tests should cover these points. A knuckle heavy with a multiplier of exactly 1 adds no extra stance, and with 2 it adds the blocked amount once. Tar leaves a push force of about 0.707 of the original. With Grausten Wall, a blocked hit's total stagger is 70% for both the stopped and the passed portions, and an unblocked hit is not reduced. A Fader slow sets enemy animator speed to 0.5 during the effect and back to 1 afterwards. A plain root never touches the animator.